Large multidimensional arrays written with the existing nested "((a, b), (c, d))" format come out as one very long line, which is hard to read in logs and text dumps. I want a way to write such an array straight to a text writer in the same nested form, with each element of the first dimension on its own line, and with the caller deciding how each value is rendered.

The existing formatting in this class builds the nested parenthesised form into a StringBuilder and closes it with ')', so the whole array ends up on one line. I'll add a writer-based entry point that takes a System.Array and a Func<object, string> for the values. It walks the first dimension itself, putting "," plus Environment.NewLine and a single space between elements so the rows line up under the opening '('. Each row is built by a recursive helper that goes through the remaining dimensions and separates items with ", ". I build each row in a StringBuilder and write it whole. That keeps the recursion simple and reuses the same string-building style as the rest of the class.

Indices are offset by GetLowerBound for every dimension, so arrays with non-zero lower bounds still work. A rank-1 array puts each value on its own line. An empty first dimension produces just "()". Tests should cover a 2×2 array, a rank-3 array, a rank-1 array, a non-zero lower bound, and an empty array. They should check the exact output text, including the newline plus single-space separator, and confirm that every value passes through formatValue.